The calibration test blocks its test thread with a synchronous wait on a background task and then reads its result. This goes against xUnit's async guidance and can tie up or deadlock the runner. It should await the calibration while keeping the same timeout and outcome checks.

Right now, calibrations_succeed_with_the_receiver_plugged_in_and_fail_without_it is a void test. It starts device.calibrateRight() through Task.Run and then calls right.Wait(10000) to check that the task finishes in time. After that it reads right.Result to check that the calibration failed once the receiver file was deleted. The Wait call blocks a runner thread. xUnit's analyzers flag blocking task operations in test methods, and the pattern holds a thread that the runner could use for other tests.

I'll change the method to async Task. The timeout check becomes Task.WhenAny(right, Task.Delay(10000)), and I assert with Assert.Same that the task that finished is right itself. That keeps the 10000 ms limit without blocking. Then I await right to get the boolean for Assert.False. The helper Thread that deletes the file after 500 ms, and the earlier part of the test, stay unchanged. One side effect is that an exception thrown by calibrateRight would surface directly, not wrapped in an AggregateException. The test still pins down two things: calibration completes within the limit, and it returns false without the receiver.